Dependency property registrations across the UI controls and dialogs carry casts that do nothing, such as an int literal cast to int or null cast to PropertyChangedCallback. They clutter the declarations and suggest intent that isn't there. The registrations should read plainly and behave exactly as they do now.

In BaseSiteFlowDocument, SiteModeProperty is registered as an int with UIPropertyMetadata((int)0, callback). The literal 0 is already an int, so the cast does nothing. It boxes to object as an int either way, which matches typeof(int), and the default stays valid. The same pattern shows up elsewhere: (PropertyChangedCallback)null, (object)null, and a cast on an anonymous delegate that the parameter type already converts. Each one looks like it might be picking an overload.

The risk to check is whether dropping a cast changes which UIPropertyMetadata constructor gets called. A bare null could match either the object overload or the PropertyChangedCallback overload. C# picks the PropertyChangedCallback one because it is the more specific type, which is the same overload the cast selected, so the default value stays unset as before. Where null comes with a callback, only the (object, PropertyChangedCallback) overload fits. I keep everything else untouched. A test should pin down that SiteMode defaults to the int 0 and that SiteModePropertyChanged still fires when the value changes.